Picking the triangle shape for a marker or icon shows a diamond instead. The shape list offers "triangle", but asking for the shape by that name finds nothing and falls back to the diamond. Choosing triangle should draw the triangle, so the option does what its name says.

The procedural icons are registered by name through Reg. The triangle is built from a three-point polygon but registered under "tri", while ShapeIds lists it as "triangle". The comment above it spells out the result: Get("triangle") finds no procedural entry and no game key either, so it returns the diamond. Anyone who picks triangle silently gets the wrong shape.

I could map "triangle" to "tri" inside Get, or rename the entry in ShapeIds. But ShapeIds is probably what gets saved to config, so renaming it could break stored choices, and an alias in Get adds a special case. Registering under "triangle" makes the two names match at the source. I should check that nothing still asks for "tri", since that name would now fall back to the diamond. The stale comment goes away too. A test should check that Get("triangle") returns the Triangle texture and not the Diamond, and that every id in ShapeIds resolves to its own entry.